The POS carrier's service-properties code is hard to read and maintain. Its service-type tests and surcharge logic compare against members with meaningless short names, the class documentation refers to those same opaque names, and callers in rating, labels and tracking-number code do the same. Nobody can tell at a glance which value is the carrier service abbreviation and which is the service type code. I want these members to have descriptive names everywhere they are used, and stale imports cleaned up. Every service test, rate request and surcharge must behave exactly as before.

The class takes a site name and a site service code and builds its code groups from the inherited member `kq`. That is why group tests like IsPriorityService read `kq`. The type tests each compare the other inherited member, `kw`, against a two-letter code: "SP", "BP", "PS", "LW", "PM", "FC", "BB", "BS", "BL". The express test accepts either "EX" or "EM". The ground test is true when `kq` is "POS1" or `kw` is "GA". The special-service builder looks up entries by name through `kA` for delivery confirmation, non-standard volume, the two non-standard lengths and oversize, and adds each one only when the lookup returns non-null.

None of this is wrong as logic. The problem is that `kq`, `kw`, `kA`, `bK` and `cg` carry no meaning, and the doc comment and constructor comment have to name them just to explain the class. Judging by how they are used, `kq` holds the carrier service abbreviation (it feeds CarrierServiceCode in the rate builder), `kw` holds the service type code, `bK` is the provider passed as the carrier abbreviation, `cg` is the site service code, and `kA` fetches a special service by name. I will name them Abbreviation, ServiceCode, ServiceProvider, SiteServiceCode and GetSpecialServiceByName.

One option is to add readable wrapper properties in this subclass that forward to the old members. I won't do that. The same members are read from other places: the tracking-number builder switches on the service code, the base-rate builder passes the abbreviation into the packageClassifier calls bJV and byE, and the shipping handler passes the provider to GetAccountByIdentifier. Wrappers would leave two names for every value and only fix this one file. So I'll rename at the source, which is probably at.ShippingService or the type above it, and update every caller. That also means changing the handler and UspsLabel to refer to PosServiceProperties instead of bGu, and `bGL` becomes IsFirstClass where the label formats weight.

Behaviour has to stay exactly the same. The comparisons here are case-sensitive equality, while the tracking code upper-cases before its switch; I'll keep each form as it is. The null guards after each special-service lookup stay. The outer check that repeats the service test already made inside IsOversize also stays as it is, because this work is about names, not logic.

While I'm in the file I'll drop the imports for Core.Management, Rating.PackageRateBuilders and Rating.SpecialServices. That needs a check first: SpecialService and SpecialServiceNames must still resolve through the remaining namespaces, and I still need to confirm where they live. I'll also add an alias that binds Shipment to WeltaZo.Core.Shipment. Probably one of the Integration DataObjects namespaces also defines a Shipment, and the alias keeps the RequiresDeliveryConfirmation signatures pointing at the core type.

Tests should pin the behaviour, not the names. Each type test should be true for its own code and false for the neighbouring codes. IsExpress should be true for both "EX" and "EM". The ground test should be true for abbreviation "POS1" alone and for service code "GA" alone. An oversized package should get the oversize surcharge, and a name that isn't configured should add nothing rather than a null entry. The rate request should still send the abbreviation as CarrierServiceCode and the provider as CarrierAbbreviation.